In the torso drive diagnostic property of NpcController, the local holding chest.Muscle.marrowJoint is named as if it were a muscle, though it holds the marrow joint. That makes the null checks and the configurable-joint lookup harder to read. Rename it to match what it holds, with no change in behaviour.

The getter reads chest.Muscle.marrowJoint into a local called chestMuscle. It returns "torso joint unavailable" if that local is null, if TryGetConfigurableJoint fails, or if the joint it gives back is null. Otherwise it builds a string from the slerpDrive spring, damping and force and the rotationDriveMode. Because the value is a marrow joint, the name chestMuscle suggests the wrong type. A reader could confuse it with chest.Muscle itself. The out variable joint, the ConfigurableJoint, sits on the same line, which adds to the muddle.

I'll rename the local to chestJoint and leave everything else alone. I keep the local rather than inlining chest.Muscle.marrowJoint twice, because the separate null check reads more clearly. The name is only used inside this getter, so no other code needs to change. The output text and all early returns stay exactly the same. A test, if there is one, would only confirm the same diagnostic strings come back.